Several data-access methods in the financial access layer use misspelled local variable names, such as clumnValue, colValus, fieldEqulesValues and dtformart. These make the SQL-building code harder to read and search. They should be renamed to correctly spelled names across the affected files, and the generated SQL and runtime behaviour must stay exactly the same.

In this insert method, the column list comes from ColNames. It is held in a local called clumnValue and then passed as the third argument to String.Format, along with TableName and the pValue placeholder list. The method builds the same insert string in both the Sqlserver branch and the else branch. The misspelling is purely cosmetic, but the same kinds of typos recur in sibling data-access classes: colValus, fieldEqulesValues, conditionEqulesValues and dtformart. I want to fix them together so the naming is consistent and searchable.

I am renaming only the local, to columnValue, and updating both String.Format uses. I am not touching ColNames, TableName, pValue or the parameter names, because those feed the SQL text. The duplicated branches stay as they are; merging them would be a separate change. The local is scoped to this method, so nothing else references it. A comment elsewhere that mentions colValus also needs updating. A test only needs to confirm that the generated insert string and parameters are unchanged and that the build compiles.